In the coin-pack handler, the getters for a pack's coin count and cost store the value in a throwaway local and then return it on the next line. This adds noise without adding meaning. They should return directly, with identical results and failure behaviour.

Today GetCoinsInPack looks up the pack through GetPackWithId, unboxes "coins" with a direct int cast into coinsWorth, and returns it. GetCostOfPack calls ToString on "cost", assigns the result to cost, and returns that. Neither temporary is reused, logged or checked, so I can fold each one into its return statement. Nothing observable changes. The unbox still needs a boxed int exactly, as the existing comment warns, and a long or double from the parser still throws InvalidCastException. A missing "cost" key or a null value still fails the same way. I am deliberately leaving the cast semantics alone, because switching to Convert.ToInt32 would be a behavioural change and belongs in separate work.

I'm applying the same cleanup to the gems handler and the store handler so the getters read alike. Existing tests on pack values and costs should pass unchanged. The one worth pinning down is that a non-int "coins" value still throws.